The sprite-gathering and layer-changing code in tk2d_SpriteGroup is harder to read than it needs to be. It has a pre-declared array and loop variable, a redundant chain through transform to reach the same GameObject, and an extra transform hop before getting the Renderer. It should be tidied so maintainers can follow it easily, with behaviour unchanged.

Right now the gathering method clears tk2dSpriteList, declares a tk2dSpriteT array up front, and fills it via this.gameObject.transform.gameObject.GetComponentsInChildren with inactive children included. It then copies each non-null entry into the list through a separately declared T2 variable. The gameObject→transform→gameObject round trip lands on the same object, so calling gameObject.GetComponentsInChildren<tk2dSprite>(true) directly is equivalent. I'll declare the array where it is assigned, give it a clearer name like ChildSprites, and index it inside the loop instead of keeping T2. The null check stays, as does the true flag, so inactive sprites are still collected.

In the layer-changing loop, tk2dSpriteList[i].transform.GetComponent<Renderer>() does the same lookup as calling GetComponent<Renderer>() on the sprite component, since both search the same GameObject. I'm only restructuring, not changing results. Existing behaviour remains: sprites created later are missed until the method runs again, and a sprite without a Renderer would still fail. A quick check should confirm that the list holds the same sprites, inactive ones included, and that each one's sortingLayerName updates.